The order action dialog has no place to show a short message while it is open. Its only feedback channels are closing the dialog or popping up another window. Callers need to show a brief status note beside the Submit and Cancel buttons, for example why a submit did not go through, and they also need to clear that note. The dialog should stay open and usable throughout.

OrderActionDialog today builds a field table inside a body panel and puts only _submit and _cancel in the actions row. The submit handler sets DialogResult to OK only when the action succeeded, and FormClosing is cancelled while _submitting is true. So a failed or partial submit leaves the dialog open with nothing on it explaining why. Callers can only fall back on a separate error window. I want a small public method that puts text in a label next to the buttons, with empty text clearing it. That avoids exposing the label or the actions panel itself.

The label is AutoSize with a Firebrick foreground and a top margin, so it roughly lines up with the buttons. It goes after _cancel in the actions row so the button order stays the same. Because it is AutoSize, an empty string takes almost no width, and clearing it needs no Visible toggle. SizeToContent still runs on Shown, before any status is set. A long message set later may probably not fit, and the layout of the actions row still needs a look for that. A test should check that ReportStatus sets the text, that an empty string clears it, and that the dialog stays open after a failed submit.